Two stale-state bugs need fixing. After toggling notifications off, the per-notification parameter entries saved in PlayerPrefs can survive, so stale scheduling data lingers. A message item also keeps the custom text it last showed, so a later message that passes no text shows the wrong label. Both should reset cleanly.

The test already checks that toggling notifications while paused empties the scheduled local notifications. It does not check that the saved parameter keys are gone. clear_local_notifications loops up to PREF_NOTIFICATIONS_COUNT, but that count is probably cleared during processing. The entries scheduled during this start are then never deleted. I'll bound the loop by the larger of the stored count and one plus the lengths of m_next_day_event_info and m_third_day_event_info. That is simpler than adding another stored counter. In the test I'll assert that "notification_params_0fire_date" is absent after toggling.

For messages, MessageItem overwrites its TextMesh text when message_text is non-empty and never restores it. So a later display with an empty string reuses the old custom text. I'll capture the default text before overriding and restore it before deactivating. The test should show a message with text, let it expire, then show MSG_EXTRA_COINS with an empty string and expect "EXTRA COINS!".